When a service call fails, the proxy clients read the error body and turn it into a FaultException. If that body is not JSON at all, such as a plain-text gateway message, or is JSON of an unexpected shape, such as an array, a nested object or the literal null, callers get a Json.NET exception or a NullReferenceException instead of a fault. Every failing call should surface as a FaultException. A known server fault or a "Message" entry should still be used, and the raw body text should be used otherwise, so that callers' error handling keeps working.

Each failing-call path in this file does the same thing once the body is non-blank. It deserializes the body as TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings and throws GetAsFaultException() if Message is non-null. If not, it deserializes the body as a Dictionary<string, string> and throws a FaultException carrying the "Message" entry if there is one. The comments describe raw text as the last step. That order is right. What fails is the parsing itself.

There are two ways it fails. JsonConvert.DeserializeObject throws a JsonException subtype when the body is not JSON, or when it cannot be mapped onto the target type. An HTML or plain-text error page hits this, and so does an array where an object is expected. For the string dictionary, so does a value that is itself an object or an array. One sibling file already admits this in a comment: a valid-JSON body that is not a flat string map "throws here, before any FaultException is raised". The second failure is a body of literally null. It deserializes to a null reference, so torvonixFaultException.Message dereferences null. In both cases the caller never reaches the raw-text fallback.

One of the other proxy files already guards against this with a try/catch around both steps that swallows JsonException. I don't want to copy that into the nine blocks here and into every other proxy. It is a lot of repeated scaffolding. It also ties the two steps together, so a failure in the first parse skips the second, even though the dictionary read might possibly succeed on a body that the fault type rejects. I'd rather have one small generic helper, ReadErrorBody<T>, that does the deserialization with the same ReadSerializerSettings, catches only JsonException, and returns default on failure. It is called unqualified, so it probably belongs on something these proxy classes share, and I still need to look at where that best lives. Catching only JsonException matters. I don't want to hide unrelated bugs, and the FaultExceptions thrown afterwards stay outside the helper anyway.

At the call sites the fault check becomes null-conditional on Message. A null result from the dictionary read is replaced with an empty dictionary, so ContainsKey simply reports false and control falls through to raw text. That keeps each block's shape and ordering unchanged. I'll switch the sibling file that had the try/catch to the helper too, and remove its wrapper, so all the proxies behave the same. The comment about throwing before any FaultException is raised becomes wrong, so I'll reword it to say that such a body counts as one without "Message".

Some edge cases need care. A whitespace-only body is still stopped by the IsNullOrWhiteSpace guard. As the existing comment says, a JSON object that is not a fault still deserializes with a null Message, and nothing about that changes. The "Message" lookup stays ordinal, so "message" in lowercase still lands on raw text. This is arguably odd, but I'm not changing it here. A body of literal null now ends up as the raw text "null", which is better than a crash.

Tests should cover each path through one representative method. A full serialized server fault should yield GetAsFaultException's result. A body of {"Message":"Material is on hold"} should yield exactly that text. Plain non-JSON text, a JSON array, the literal null, and an object with a nested value should each produce a FaultException whose message is the raw body, with no JsonException or NullReferenceException escaping.